Subcontract QC inspection lines lose the fractional part of the delivery's floating unit conversion rate. A delivery with a floating rate of 2.5 ends up stored as a whole number on the inspection line. The line should keep the exact fractional rate so quantities stay consistent with the delivery.

The inspection line entity declares PQReachFloatUnitRate as a long, and its column is mapped as BIGINT. So when a save DTO carrying a rate like 2.5 is mapped onto the entity, the fraction cannot survive in the property. The sibling fields PQReachQty and PQReachFloatQty are already decimal and mapped to NUMERIC(28,8). A conversion rate is a ratio, so it belongs with them and not with integer counts. I'll make the property decimal and map its column as NUMERIC(28,8) to match. Rounding in the mapper would be the wrong fix, because the value would still be lossy.

The database column type changes too. Existing rows and any schema migration need a look, and so does any code that reads this property as a long or does integer arithmetic with it. A test should map a SubcontractQCBillDetail_SaveDto with PQReachFloatUnitRate = 2.5m onto Bill_SubcontractQCBillEntity and assert that the entity holds exactly 2.5m.